The business-logic layer still uses the old vocabulary for utilities, time-of-use types and unit systems. Our enums now use the new names (Consumption instead of Usage, Si instead of Metric, Water and Waste base types, Unspecified as the fallback utility), and the utility list itself has changed. The helper that turns source-system letter codes and numeric ids into a UtilityType, and picks base unit ids, must follow the new utility table. Imported meters must land on the right utility, and unit lookups must keep working under the new names.

The helper has two parallel switches. One maps a single-letter code and the other maps an integer id to a UtilityType, and both fall back to UtilityType.Unknown. A third method picks a base unit id from the TouType, the utility's UtilityBaseType and the UnitSystem. Its Usage branch and the branch below it give pairs (1/2, 5/6, 13/14 and 3/4, 7/8, 15/16): the first id of each pair for Metric, the second for anything else. An unlisted base type throws ArgumentOutOfRangeException.

The enums these switches name have been reworked, and the same work runs through other code. The meter extension now uses TouType.Consumption for HasOnPeak. The scenario code uses the PreRetrofit/PostRetrofit tuning types and Cooling/Heating equation members. The bill calculator uses SimActual and the UtilityRate/AverageUtility pricing modes. The utility list is not just renamed, though. The codes now mean different things: "O" and 11 mean FuelOil, "F" and 65 mean FoodWaste, "W" and 48 mean Water, "R" and 47 mean Sewer, and new members such as Wood, SolidFuel, Steam, Gasoline, Diesel, Garbage, Compost and Recycling take the remaining slots. Oil, Coal, DistrictHeated, ReclaimedWater, DualPipeChilledWater, CondensedOil, Biodiesel, MixedFuel and BlendedFuel no longer appear in these mappings. So both switches have to be rewritten entry by entry against the new table. I keep the same set of codes: P/3 still gives Propane, and the letters X, S, T, L, D, W, R, C, B, Q, A, H, F line up with ids 22, 24, 43, 25, 18, 48, 47, 46, 61, 62, 63, 64, 65 in the same order as before.

I could add a shim that maps old enum names onto new ones, or keep aliases in the enum. That would keep the old meanings alive, and the old meanings are exactly what is wrong now: "O" meaning Oil is not the same as "O" meaning FuelOil. Replacing the targets directly makes the switches read as the new table. Keeping the letter and the id switches in the same order lets a reviewer check them against each other line by line.

For the unit method the logic does not change, only the names. TouType.Usage becomes Consumption, UnitSystem.Metric becomes Si, and Volume and Sewerage become Water and Waste. Energy keeps its name. The numeric ids stay as they are, as does the rule that any non-Si system takes the second id and the throw for an unlisted base type. The fallback for unrecognised codes becomes Unspecified, so callers that test for the old Unknown need a look. Records that store UtilityType as a number or name, and any UI lists built from it, probably need checking too, because the same code now resolves to a different utility. Whether existing data must be migrated is a question to settle before this ships.

Edge cases matter here. An unrecognised letter or id must still fall to the default and not throw. A letter that is the wrong case, say lowercase "o", probably also falls to the default, and I am not changing that. Demand and Consumption keep their current pairing with the ids, and other TouTypes still throw as the comment says.

Tests should cover every letter and every id and assert the new UtilityType for each, including P/3. They should check that an unknown letter and an unknown id give Unspecified. They should check that each TouType and base-type pair returns the first id under Si and the second under another system, and that an unlisted base type throws ArgumentOutOfRangeException.